When an export fails partway through, the "FAVOR ESPERAR" wait window stays open. The error is reported, but the wait form is never closed, so the user sees a stale "please wait" window that suggests work is still going on. This happens in both export routines. On failure, the wait form should close before the error is reported, just as it does when the export succeeds.

Both export paths run only when predata is 0. Each creates an aFormFavorEsperer inside its try block, sets its label, and relies on pw.parar at the end of the normal flow to close it. The catch block only calls c.trampa with the exception message. Because pw is declared inside the try, the catch cannot reach it, so any exception thrown after the form appears leaves it on screen.

I'll move the declaration of pw above the try in both methods and initialize it to null. Then each catch can call pw.parar before c.trampa. The null check matters because the constructor itself might throw. I'm not using a finally block, because the success path already calls parar, and calling it a second time might not be harmless; I'd have to check parar first. To test this, force an exception after the form is shown (for example, a writer error) and confirm the form closes and c.trampa still runs. Also confirm a successful export still closes the form exactly once.